When the plugin shuts down or reloads, AdvancedPowers stays subscribed to the YAML config setting's change event. A later edit, or a second Initialize call, can fire stale handlers that reparse and refresh on torn-down state. Shutdown should fully detach so that reloads start clean.

Today Initialize attaches an anonymous lambda to ValConfig.AdvancedPowersYaml.SettingChanged. That lambda schedules a debounced "AdvancedPowers" job, which reparses the config, queues the coverage report, marks the config changed and forces a PassivePowerManager refresh. Shutdown only shuts down the synced file and clears it. Because the lambda is anonymous, nothing keeps a reference to it, so it can never be removed. After a shutdown the handler stays live on a config entry that outlives us, and a second Initialize stacks another copy on top of it.

I'll store the handler in a static EventHandler field, subscribe through that field, and unsubscribe it in Shutdown before the file is torn down. If Shutdown runs without Initialize, the field is null, and removing a null delegate from an event does nothing. LevelRequirements has the same pattern with three handlers and gets the same treatment. The plugin's OnConfigurationSynchronized subscription and the config file watcher also need to be released on teardown. A test should check that after Initialize and Shutdown, changing the YAML setting schedules no reload, and that calling Initialize again after a Shutdown leaves exactly one handler attached.